GetStockMovementTypesCached copies its stockMovementOperation parameter into a local variable before building the fetch lambda, and a comment claims this is needed to fix the captured value. The copy adds nothing and misleads readers. It should go, with the caching behaviour left the same.

Today the method copies stockMovementOperation into operationArgument, and the factory lambda captures that copy. The comment says the copy gives the deferred fetch a fixed value. But stockMovementOperation is a by-value enum parameter, and nothing in the method reassigns it. A closure over the parameter itself sees exactly the same value whenever the factory runs. The copy and its comment only suggest a closure hazard that does not exist here. I will have the lambda use the parameter directly and delete the local along with its comment.

I am keeping the comment about the language id being read when the factory runs, because that behaviour does not change. The cache key is still stockMovementOperation.ToString(). Nothing else depends on the local. This is a readability cleanup that sits alongside similar renames elsewhere. A test would only need to confirm that GetTypes still receives the requested operation and that the key is still the operation name.